The detruncation plugin no longer builds against the current data-processing base library. Several members it relies on have been renamed or reshaped. These include the filter result values, the log level constant, the padding mode used for the collated wrapper, and the image-stack and exception helpers. Projection matrix translation now takes an explicit second offset. Other plugins such as FilterCorrector, ShadingCorrector and SPCSFrameCorrections are being brought in line at the same time. This plugin needs the same update so it compiles and keeps its behaviour. It should still accept float projection images and stacks, drop everything else, and report errors as before.

Right now `FilterDataObject` returns `Accept` or `Reject` based on `dataObject is IProjectionImage<float>` and the extension-style `dataObject.IsImageStack<float>()`. Initialization reports failures with `LogLevel.Error`. In opposite-projection-consolidation mode it builds the collated wrapper with `ProjectionPaddingMode.Linear`. Its catch block calls `ex.GetExceptionsWithoutCancellation()`. When producing output, it copies the input's projection matrix and calls `Translate(shift)` on the copy. None of these match the base library anymore. The sibling plugins now use `PROCESSOBJECT`/`OMIT_OBJECT`/`FORWARD`, `LogLevel.ERROR`, and static `MiscStaticTools` helpers, so I'm aligning this file with them.

The main semantic choice is the filter result for rejected objects. SPCSFrameCorrections maps its pass-through case to `FORWARD`. ShadingCorrector maps "drop and do not forward" to `OMIT_OBJECT`. `Reject` here meant the object is not handled, and I don't want to change routing as a side effect of a rename. So I map it to `OMIT_OBJECT` rather than `FORWARD`, and `Accept` maps to `PROCESSOBJECT`. For the padding mode, the existing comment says the wrapper must not detruncate the collated image. So the linear mode has to stay linear, and the change is to its new name, `PaddingModeLinear`.

For the helpers, I call `MiscStaticTools.IsImageStack<float>(dataObject)` and `MiscStaticTools.GetExceptionsWithoutCancellation(ex)`, as the other plugins do. I keep the null check on the returned exceptions, so a pure cancellation still returns false without calling `OnError`. `Translate` now wants a second argument. I pass 0 so that only the horizontal shift is applied, which is probably what the one-argument form did; I should still check the new signature's parameter order. The output matrix is still rebuilt from the input's values before translating, so the input matrix stays untouched. The other `OnError` calls in this file that I haven't looked at yet probably need the same `LogLevel` rename, so I'll search the whole file.

Tests should pin down a few things. The filter should return `PROCESSOBJECT` for an `IProjectionImage<float>` and for a float image stack, and `OMIT_OBJECT` for anything else. In consolidation mode the wrapper should be created with linear padding. After processing, the output matrix should be shifted horizontally by `shift`, while the input's matrix is unchanged. An initialization failure with no matrix storage should raise an error at ERROR level and return false.